The first quests hand the player six flint shards and three wood sticks, and "gear_up" then asks for three pieces: a pickaxe, an axe and a weapon. Today only the flint sword and spear can be crafted, so the pickaxe and axe the quest wants have no recipe and a new player cannot finish it. The starting torch unlock also has no recipe. Players should be able to craft a flint pickaxe and a flint axe like the weapons, and the basic torch from a wood stick, so the opening quest line can be completed.

SetupItemRecipes lists the plainest recipes for what the starting unlocks and the "get_sticks" reward name. Apart from the flint gear, each recipe is one of whatever the item is named for, at the station of its kind. The flint sword and spear are the only gear there, each costing two flint shards and one wood stick with no station. Nothing makes "pickaxe:flint" or "axe:flint", so "gear_up" is stuck. The torches have no recipe either, since the summary says the data lacks those items. I'm giving "torch:0" a recipe of one wood stick with no station. "torch:2" still gets none, because its item is missing.

All four flint items share the same cost, so I'll build them in a loop over the ids, the same way the meat sizes are already built, rather than writing four literal lines. Two shards and one stick per piece fits the budget exactly: three pieces use six shards and three sticks. The summary has to say this, and it has to name torch:2 as the one unlock left out.

For crafting to count toward the quest, the player-craft-item and player-craft-item-and-equip handlers should probably raise the inventory-changed event when a craft succeeds. The quest test should log in with six shards and three sticks, start "gear_up", and craft the pickaxe, the axe and a weapon straight into their equipment slots. It then waits for the quest to report completed. Separately, aiming a craft at a slot that is already occupied should put the item wherever it fits instead of failing. The existing spear-and-bread crafting test can pin that down by naming slot 0.